LoadFromStream<T> fails whenever the stored data holds a primitive value under a polymorphic member, for example an int or string typed as object. Those type names are not found in T's assembly. Reading should also accept the serializer's own known types, so such data loads back.

Today AssemblyContractResolver.ResolveName strips the default contract namespace prefix from typeNamespace and asks this.assembly.GetType for the full name. When the assembly does not have the type, the result is null and the type is treated as unresolved. Primitives are written under the serializer's own names and namespace, not under a CLR namespace that lives in T's assembly. So the lookup never finds them, and deserialization of object-typed members holding primitives fails.

I'll keep the assembly lookup first, so the restriction to T's assembly still governs user types. When that lookup returns null, I'll fall back to knownTypeResolver.ResolveName, passing null as its resolver argument. That lets the built-in resolver decide on the names it already knows, rather than me keeping a hand-written list of primitives. The doc comments on ResolveName and LoadFromStream need updating to match. A test should save and reload an object holding an int and a string in object-typed members and compare the results. I should also check that a type from outside the assembly that the serializer does not know is still rejected.